The battle detail panel in TheEpic actions GUI builds its rows in CreateContent with a local variable named just `c`. A matching unit-list panel also uses `c`, and there it holds a checkbox. The same one-letter name means a container in one place and a checkbox in the other, which makes these GUI builders harder to read and review side by side. I'd like the local names in both spots to say what they hold. The behaviour, layout and returned controls must stay exactly as they are.

Today CreateContent makes a TheEpicLines instance and stores it in `c`. If `_actions.Battles.Battle` is null, it returns that empty container right away. Otherwise it adds two-element lines to `c.Children` through TheEpicGuiLine.GetLine2Elements. These cover the id, the resolve time from TheEpic.FromTick, an Attacker/Defender header, the kingdom ids, and the battle name. After that it loops up to the larger of the attacker and defender counts and passes null for whichever side has run out. Finally it calls AutoSize and returns the container. Nothing here is broken. The trouble is only readability: `c` says nothing about what it holds, and in the unit-selection builder `c` is a TheEpicCheckbox<IUnitEntity>.

I'll rename the local to `lines`, which fits its type TheEpicLines. In the unit panel I'll rename the checkbox local to `checkbox`. I could extract a helper for the repeated GetLine2Elements calls, which the code itself suggests. That would change structure and is a bigger step than this task asks for, so I'll keep it to a pure rename and leave every call, argument and ratio untouched.

The edge cases I have to keep intact are the early return of an empty container when no battle is selected, and the null padding in the loop when one side has fewer entries. In the unit panel, `checkbox` must still be null for units where EpicMapHelper.IsMine is false. Checked must still be set before CheckedChanged is hooked to `_actions.UnitSelection.Toggle`, so that restoring the state does not fire Toggle. Every use of the old name inside each method has to change, including the final AutoSize and both returns. Any leftover `c` would either fail to compile or quietly bind to something else, so I'll grep the methods afterwards.

Because the rename is purely local, no other callers should be affected, though I'll still check the other files touched alongside for the same pattern. A test can pin down that CreateContent returns an empty TheEpicLines when no battle is selected, and otherwise a container whose child count equals the five fixed rows plus the larger of the two side counts. For the unit list, a test should confirm that pre-selected units come out checked without Toggle being invoked, and that units that aren't the player's have no checkbox.